The player inventory keeps its 36 main slots in a public array named just `s`. Every caller reads `inv.s[i]`, in gameplay code, save and restore, the inventory UI and the tests, and that name tells a reader nothing. Give the field a descriptive name so code touching the inventory reads clearly. This is a pure readability change: inventory behaviour, save data and every existing test assertion must stay the same.

Inventory exposes its main storage as a public ItemStack array called `s`, next to `armor`, which is already well named. Callers index it directly all over the project. The world/player save code copies it out with `ItemStack[] s = player.inv.s` and writes it back slot by slot. TryPortal and the fishing rod read `inv.s[p.slot]` for the held item. The inventory screen takes refs into it for clicks and shift-moves. The tests, including this wolf-taming test, assign and inspect slots through it. I'll rename the field to `slots`. I'm not wrapping it in an indexer or accessor: callers rely on `ref Inv.s[i]` and on assigning fields like `.dur` in place on the struct element. A property returning the array would still allow that, but it adds indirection for no gain, and a plain field rename keeps the semantics identical.

The work is mechanical but has to be complete, because any missed reference fails to compile. I'll go through every `inv.s` / `Inv.s` use across gameplay, UI, save/load and tests. The local variable `s` in the save code can keep its name, since it only aliases the array. No test logic changes. In this file the wolf test still checks that apples are refused and the count stays at 5, and that raw meat is consumed once per try until the wolf is tamed. It also checks that a further use makes the wolf sit without eating any more. Those assertions just need to reference `slots[0]` now.